The FindByPK and FindByPK1 lookups apply the projection before the optional extraWhere filter. As a result, the filter can only refer to the projected members. A caller that filters on an entity column it doesn't select gets a dynamic LINQ failure. The extra filter should work against any member of the entity, whatever projection is requested.

Right now FindByPK takes the key query from findByPK(dc, Cd_AROther), wraps it in Select("new(" + projection + ")"), and only then calls Where(extraWhere). The filter is therefore parsed against the anonymous projected type, not the entity. That is why the summary comment warns that extraWhere "can only refer to projected members". FindByPK1 builds the same query before handing it to dc.GetSqlCommand. The fix is to run Where before Select in both methods and update the comment to say the filter can refer to any entity member. I could leave the order alone and just document it better, but that keeps an awkward limitation for no benefit, because the key filter already narrows the query to at most one row either way.

The same pattern exists in many generated lookup classes. Several siblings need the identical swap, including one comment that states the same limitation, and others probably do too. Edge cases are a null projection or a null extraWhere, and both should behave as before. Tests should cover an extraWhere on a column outside the projection, for both the materialised result and the reader path.